Some source comments point to internal bug-tracker entries by number and mention outside parties, for example in the EFI-partition early return and the btrfs journal-clearing code. Outside readers cannot follow these references. The comments should keep only the technical reason and drop the tracker references.

In SetDiskGroupAndPermissions there is an early return when the path contains "/boot/efi". The comment above it cites a bug number and credits an external source. In ClearBtrfsJournal, a comment next to the note that btrfs-zero-log is deprecated cites another bug number and its title. Those numbers mean nothing outside the team's tracker, and the attribution adds nothing for a reader. What does matter is why the code behaves as it does: ownership cannot be applied to an existing EFI partition, and running btrfs-zero-log through sudo can fail.

I will reword both comments so they state only those facts, and I will change no logic. The early-return condition and the logging stay exactly as they are. Since behaviour is unchanged, no new test is needed. Other files probably carry similar tracker references and still need a look, so the cleanup is consistent across the project.